Track start and finish positions and the spline evaluation helpers give wrong results if nothing has read the track's Length yet. The cached length starts at -1 and only the Length getter fills it in. Until then, TrackStartPos and TrackFinishPos come out negative. Distance-to-t conversions divide by -1, so the checks for being past a point and near a turn misbehave depending on call order. Every one of these readers should see the real track length whether or not Length was read first, so race logic behaves the same at startup as later.

The track behaviour caches its length in a private _length field. It starts at -1 as a "not computed" marker, and only the public Length getter computes and stores the real value. Several other members read _length directly, though. TrackStartPos and TrackFinishPos multiply a 0–100 percentage by 0.01 and by _length. The turn-proximity loop divides carTrackPos plus a scaled distance by _length to get a normalized spline parameter. The "passed t" check compares trackPos / _length against t. The spline evaluation divides d1 and d2 by _length to build t2, t3, t05 and t06. If any of these runs before something has touched Length, it works with -1. The positions come out negative, the normalized parameters flip sign, and the comparison against t gives the wrong answer. The existing doc comment already admits this order dependence.

The simplest consistent fix is to send every one of those reads through the Length property, so the lazy computation happens on first use whatever the caller. I prefer that to forcing Length to be computed up front, say in a startup method. That would still leave the direct reads open to anything that runs earlier, and it would put the correctness of these getters in a different place from the getters themselves. After this, _length should be touched only inside the Length getter. The comment should now say that every reader goes through Length instead of describing the -1 hazard. Computing Length probably depends on the spline shape being set up, and I'm not changing how the getter computes the value.

A test should build a track and, without reading Length first, check that TrackStartPos equals the start percentage × 0.01 × the real length. For example, 5 on a 2000-unit track should give 100. The same test should check that a trackPos of 500 on a 2000-unit track counts as having passed t = 0.25. Both results should match what you get after reading Length explicitly.